Bedrock depth classification sometimes misfires because a segment is tested using its start point instead of its end point against the top level. Separately, contour comparison should clearly treat contours with different point counts as unequal. Both should give correct, predictable results.

In the depth-classification branch that returns Levels.Depth.Bedrock with origin set to end, the first half of the condition checks start.Z < top, while its tolerance fallback uses end.Z - top, and the same branch assigns origin = end. Mixing start and end means a segment whose start is below top but whose end is above it could be labelled Bedrock with an origin outside the range. The test should use end.Z < top so it matches its own tolerance term and the origin it returns. The second half, axisEnd.Z > bottom paired with end.Z - bottom, I leave as it is. A test should pin a segment whose start is below top and whose end is above it, plus one whose end lies within DistanceTolerance of top.

In AreContoursEqual, the main comparison only runs when both arrays are non-null, have the same Size and are non-empty. I add an early return of false when both are non-null but their sizes differ. That makes the mismatch case explicit instead of depending on whatever the code after that block does. Null inputs and pairs of empty inputs keep following the existing path. A test should cover two contours of unequal size that share a common prefix of points.